The receive path raises DataReceivedEvent with bare integer codes: 9 for preview image info, 50 for camera settings, 2101 for focus info, 2100 for EV info, 2104 for battery and disk, 14 for photo results, 95 for folder listings, 200 for settings results, 73 for zoom results, 36 for video results and 26 for file content. The same literals also appear in the other connection handler. Nobody can tell what a handler receives without tracing the sender, and a mistyped number still compiles. Every raised event should say what kind of data it carries in readable, compiler-checked form, and the numeric values subscribers rely on must not change. The hard-coded receive length should also agree with the buffer's declared size.

Right now every branch of the message dispatcher builds a DataReceivedEventArgs whose first argument is a plain int. The msg.StartsWith/Contains chain maps "CAMERASETTINGS" to 50, "FOCUSINFO" to 2101, "EVINFO" to 2100, "BATTERYDISK" to 2104, "PHOTORESULT" to 14, "FOLDERFILES" to 95, "ZOOMRESULT" to 73 and "VIDEORESULT" to 36. Some branch in the same range raises 200 after parsing mDataValues[2]. The preview path raises 9 when the duration is under 3000, and the file-receive path raises 26 after prepareFileData. The other connection handler repeats 50, 2101, 2100 and 2104. These numbers are the only contract between producer and consumer, and nothing in the type system enforces it.

I want a named type for these codes, ReceivedDataType, and I want every call site here and in the other handler to use its members: PreviewImageInfo, CamSettings, FocusInfo, EvInfo, BatteryDisk, PhotoResult, Folders, SettingsResult, ZoomResultAE, VideoResult and FileContent. Each member's value must equal the literal it replaces. Subscribers probably still switch on the numbers, and some may be persisted or logged, so a renumbering would break things silently. I'd rather use an enum with explicit values than a static class of int constants. That way the DataReceivedEventArgs constructor can take the enum, and a stray literal becomes a compile error instead of a convention. The name ZoomResultAE is a bit unclear. I'll keep it as it is so it matches what consumers probably already expect for 73.

The constructor signature has to change as well. Then every consumer that reads the type field has to be checked. Comparisons against integer literals either need a cast or, better, need to switch to the enum members. I still need to search the whole project for other `new DataReceivedEventArgs(` calls outside these two handlers, and for any place that treats the field as an int, for example in arithmetic or serialization.

I'm also fixing a related literal in ReceiveCallback. The re-arm call passes 1024 as the count while reading into state.buffer. If StateObject.BufferSize and the buffer allocation ever diverge, a hard-coded 1024 either under-reads or throws ArgumentOutOfRangeException. Using StateObject.BufferSize ties the count to the declared size. I should confirm the buffer is actually allocated with BufferSize, and that the initial BeginReceive uses it too. The Encoding.UTF8.GetString call already uses bytesRead, so nothing else changes there.

One edge case: if any consumer has a default or else branch for unknown codes, the behaviour stays the same as long as the values are preserved. But if the enum is missing a value that some other path still sends as an int, that path won't compile. That's actually the signal I want, so I'll extend the enum rather than cast around it. The FILERENAME/FILEDELETE branch and anything else that raises events in parts of this file I haven't reviewed also need checking for remaining literals.

For tests, the key thing to pin down is the mapping. One test should assert that each enum member has its historical integer value (CamSettings is 50, FocusInfo 2101, EvInfo 2100, BatteryDisk 2104, PhotoResult 14, Folders 95, SettingsResult 200, ZoomResultAE 73, VideoResult 36, FileContent 26, PreviewImageInfo 9). Another should feed representative messages such as "FOCUSINFO:::x" into the dispatcher and check that the raised args carry the expected type and payload.